The collection book records each class's units wrongly. Every unit of a class is saved under one shared key, so the last unit's flag overwrites the rest, and on load every slot of that class reads back the same value. A player who has collected one archer can see every archer marked collected, or see none. Collected units also seem to vanish from the book. Each of the eleven units in every class (swordsman, archer, mage, defender, knight, spearman, goliath, elementalist, rogue) should keep its own collected state across saves and restarts, so the book shows what was actually collected.

The save routine loops i from 0 to 10 and, for each class list such as Collect_Swordsman_Class or Collect_Rogue_Class, writes PlayerPrefs.SetInt under Playername plus the class key, with the element's bool turned into 1 or 0. The key never depends on i, so all eleven writes land on the same entry and only index 10 survives. The loader makes the same mistake. It reads that one key eleven times and adds the same bool to every slot. So a class's whole page follows the collected state of its last unit. That fits a swordsman in slot 0 coming back uncollected, or an uncollected unit showing as collected.

The fix is to add the index to each key, giving Playername + "Collect_X_Class" + i, in both the save loop and the load loop, so the two keep building the same strings. Another layout could work, such as packing the eleven flags into one int bitmask or a joined string under the existing key. I'd rather not. The per-index key changes the least, keeps the 1/0 int format, and matches how the loader already reads a flag. The odd spelling "Collect_Kngiht_Class" has to stay as it is in both places, or saved data stops matching. Old single-key values will simply be ignored and every index will start at the default 0. Players lose nothing real, since that data was already wrong, but existing devices will show an empty book until CheckCollection records units again.

A test should start the game more than once, change which units are held between starts, and then open the collection book. The swordsman slot should stay at full alpha, since the device still records it as collected. Uncollected slots such as slot1 and slot10 should stay dimmed at 0.2. On the archer page, slot0 should be lit while slot1 stays dim, which shows that each index holds its own state.